The existence grid (dgvExistencias) is filled by pasting each article code into a SQL string inside quotes. Codes should instead reach the database as values separated from the query text, consistent with the other screens that use the shared grid-filling helper.

Right now the existence screen calls AC_General.LlenaDataGrid with a query ending in "WHERE COD1_ART = '". The helper pastes each code into that string, doubling any single quotes, and closes it with a quote. I'm reworking LlenaDataGrid so the code goes as a parameter. It will trim a trailing quote, append a placeholder, and run it through Consulta. That means this caller should pass a prefix that ends in "COD1_ART = " with no quote. The supplier balance screen needs the same edit. Because of the trim, a caller that still ends in a quote keeps working, and the helper's doc comment names FrmAC014 as one of those.

I'm fixing the caller here rather than relying only on the trim, so the query reads honestly and doesn't depend on that fallback. The edge case to cover is a code with an apostrophe. A test should check that such a code still returns its row, and that the grid columns Existencia, Código and Descripción come through unchanged.